The camera copies the tracked target's height directly, so it climbs and drops with every vertical move the target makes. Its height should instead follow the target only within a set band, mapping the target's height range onto a camera height range, so framing stays controlled.

Right now the camera takes its height from mTracking.position.y, either directly or eased from its current height with _easingValue. Nothing limits how far it travels vertically. I will feed the height through a normalised value, aFinalTargetY, taken from the target's height between mPlayerMinY and mPlayerMaxY. I then Mathf.Lerp that value onto mMinY..mMaxY. Mathf.Lerp clamps its t, so the camera's height stays inside mMinY..mMaxY even when the target leaves its range. In the eased path the mapped height becomes the easing goal. Depth still comes straight from the target. The class summary needs the new behaviour described.

If the player range is zero-width the normalisation collapses, which is probably why the host setup sets mPlayerMaxY to 1. With mMinY and mMaxY both 0, that setup gets a fixed 0..0 mapping. That caller needs a look. A test should pin heights below, inside and above the player range, and check that the eased path converges on the mapped value.